In expert mode, unlocking a level from the unlock dialog is free. Both the chapter and the single-level options send the unlock without checking or spending any diamonds, while normal mode does charge. The dialog's label and its chapter-versus-single choice also read expert progress from the normal career list instead of the expert list, so the offer shown can be wrong. Expert unlocks should cost diamonds like normal ones: 10 for a chapter and 2 for a single level. A player without enough diamonds should get the usual "not enough diamonds" toast. The offer should reflect the player's real expert progress.

Right now `SetUnLockLevelData` handles mode 1 by indexing `careerModeDataList` at `(chapter-1)*6+levelSmallNum-1` and reading `ExpertLevelState` there. That field belongs to the expert list, which the method already loads into `careerExpertDataList`. Other parts of the project are being moved to keep expert progress in its own list and table. After that, reading the normal list gives a stale or wrong state, so `isChapter` and the label can show the wrong offer. In the confirm handler, the mode 1 branch has an `isChapter` if/else whose two arms are the same: each broadcasts `"0|"` to `className` with no balance check and no deduction. So expert unlocks are free.

I'll switch the mode 1 lookup to `careerExpertDataList` with the same index. For the purchase, I'll collapse the identical arms into a single price, 10 for a chapter and 2 for a level. I'll check `userHelper.diamondsNumber >= price`, broadcast, then call `UpDateDiamonLabel(-price)`. If the check fails, I'll push the `NOENOUGHDIAMON` toast. Keeping the order as broadcast first, then deduct, matches what the comment says mode 0 does, so both modes behave alike. One price variable is clearer than copying the check into two branches. The single-level label already says 2 diamonds. I still need to confirm that the chapter label's amount matches 10, and I'll update the comment's cost note.

Edge cases: a balance exactly equal to the price should succeed, since the check is `>=`. A failed purchase must not broadcast at all. Tests should cover both prices being deducted, a short balance producing only the toast, and the label choosing chapter or single based on the expert list's state rather than the normal list's.